Under Mono on Linux the application can freeze for good: the UI thread stops responding and never recovers. It seems to happen while a text box, list or scroll bar scrolls on the main form and the feed background loops are running. Those loops pump messages all the time, and on Windows that causes no trouble. The goal is for scrolling in the main UI under Mono never to lock the application while feeds are active. Feeds must keep working as they do now, and behaviour on Windows and .NET must not change.

Each feed worker loop (Feed1 to Feed3 in this file, feed4 and feed5 in the other partial class file) runs a task Select and then calls Application.DoEvents twice, sleeps 1 ms, and calls DoEvents twice more. It does this for as long as the feed is detected or set as the primary monitor feed. On Windows each thread has its own message queue, so this pumping stays local to the thread. Mono's X11 backend is different. Every thread that pumps reads events from the one shared X connection. When a control scrolls on the UI thread, XplatUIX11.ScrollWindow waits for the expose event that the scroll produces. If a feed thread happens to be inside DoEvents, it can take that event, and the UI thread then waits for ever.

One option is to stop calling DoEvents in the feed threads. That probably breaks anything on those threads that depends on messages being pumped, such as the feed forms like frmTrans. Another option is to make ScrollWindow itself tolerant of this, but that code is inside Mono and out of reach. So I want the feed threads to pump only when the UI thread can't be inside such a wait. Mono's XplatUIX11 has a private static field, wake_waiting. As far as I can tell it is true while the UI thread is blocked waiting for messages, which is not the case while it is inside ScrollWindow. I'll look it up once by reflection from the System.Windows.Forms assembly, using GetType with a null-conditional GetField, and store the result in a shared readonly FieldInfo. A small shared helper then calls DoEvents when that field is missing or when it reads true. On .NET the type doesn't exist, so the lookup yields Nothing and the loops pump exactly as before.

Edge cases: if a Mono version renames or removes the field, the lookup also gives Nothing and we fall back to the current behaviour. In that case the hang can come back, but nothing else breaks. Reading the flag without a lock is racy. The UI thread could begin a scroll just after the check passes. That leaves a narrow window, not a full guarantee, and I should state this plainly. When the UI thread is busy, a feed loop skips pumping and just sleeps its 1 ms, so the loop still doesn't spin at full speed. All five feed loops have to switch to the helper; a single missed call site keeps the hang possible. The helper lives in this part of frmMain, so the feed4 and feed5 file can call it directly.

For testing: under Mono, with several feeds running, scroll a list and a multiline text box hard and check that the UI never freezes. Check that feed tasks still run and that feed forms still paint. On Windows, confirm the field lookup returns Nothing and the feeds behave as they do today.